On the edit-post page, clicking the remove button on an image deletes its stored file right away. Leaving by Cancel afterwards leaves the post pointing at an image that no longer exists. Image removal should only take effect, stored file included, when the user presses Update. If saving fails, the user should see an error, stay on the form with their edits intact, and lose no images. A failure while loading the post should also be reported instead of failing silently.

Right now `RemoveImage` calls `PostService.DeleteImageAsync(url)` before it drops the URL from `currentPost.ImageUrls`. Its own summary says the list change only persists on Update, but the storage delete has already happened by then. Cancel therefore keeps the old URL list while the file is gone. The Update handler calls `UpdatePostAsync` with no catch, so a failure gives no message. The method's comment says a failure is not caught inside it, so there is no success message or navigation. The load path only writes the exception to the console.

I could delete files in a cleanup step on navigation away, but tying deletion to a successful save is simpler and matches the intent. I'll keep a `removedImageUrls` list on the component. `RemoveImage` just records the URL and removes it from the post. In Update, inside a try, I save first and then delete each recorded file. If `UpdatePostAsync` throws, nothing gets deleted, a "Update failed: " snackbar appears, and there is no navigation, so the form stays as edited. A delete that fails after a good save also lands in that catch and shows the error without navigating, even though the post is already saved. The load catch gets a "Failed to load post: " snackbar too.

The test should cover several things. After clicking remove, the file is still stored and the image count drops. After Update, the saved post has the reduced count and the file is gone. A separate render should delete the post underneath the form (without deleting images), press Update, and check for an "Update failed" snackbar while the URI stays on `/edit-post/{id}`.